The HUD panel on the right of the play area is positioned with a hard-coded 1280-pixel screen width, and the feeding-pot animation assumes exactly four zones through literal 4s. If the screen width or the number of zones changes, the panel, the clock and the pots end up misplaced, and the pot arrays drift out of step with the rest of the game. I want the panel width, panel offset, clock position and pot drawing to follow the game's actual screen width and zone count, matching how the spawner now sizes its per-zone data.

Right now UIWidth is computed as 1280 minus the background texture width. The panel is drawn at x = 1280 - UIWidth. ClockPosScreen is derived from clock_rect's centre shifted by -UIWidth + 1280 - UIWidth. Each feeding pot is drawn at its PotPositions entry plus the same 1280 - UIWidth offset. The pot timer array _pot_anim_time is sized 4, and the draw loop runs c from 0 to 4. Both numbers are independent guesses about values the game already knows. The spawner is moving its ListZone array and zone loop onto Zone.NB_ZONES, and the bear code now offsets map sprites by the zone count too. So this HUD would be the last place still assuming four zones and a 1280-wide screen.

My approach is to replace every 1280 in this class with fgGame.ScreenWidth and every zone-count 4 with (int)Zone.NB_ZONES, using the same cast style as the spawner. I am keeping the arithmetic unchanged, including the clock's double subtraction of UIWidth, so that at the current screen width the output is pixel-identical. I could compute a single panel-left value once and reuse it. But the point here is to swap the source of the width, not to restructure, and keeping the expressions recognisable makes the comparison easy. The comments that mention 1280 need to say ScreenWidth as well, or they will mislead.

One edge case: PotPositions is still a literal four-element array inside the loop, and Spawner.Get.Pots is indexed by c. If NB_ZONES ever grows beyond four, PotPositions will overflow. I should check that it equals 4 today, and that Pots is sized at least that large, before relying on the loop bound. I also need to confirm that fgGame.ScreenWidth is already set when the constructor computes UIWidth and ClockPosScreen, because both are cached there.

Separately, the top-score entry currently casts GMGame.CurLevelId to char before passing it to TopScoreEntry. That narrowing is suspicious. I plan to pass the level id as is, which means checking that TopScoreEntry accepts CurLevelId's type and that saved scores still read back the same.

For testing, I should pin down three things at the current resolution. UIWidth, the panel x, ClockPosScreen and each pot's screen position should come out exactly as before. At a different ScreenWidth, the panel should stay flush with the right edge. And a finished level should record the correct level id in the top-score list.